The bitmap tracker type that the Android leaderboard and related fragments use carries an outdated name, ElvoraBitmapTracker. Every fragment and adapter that creates or receives the tracker should use the current type, OmletBitmapTracker, so the Android app builds against it consistently.

The world leaderboard fragment holds an _Tracker field typed as ElvoraBitmapTracker. In its view-creation path it creates a new instance right after inflating WorldLeaderboardFragmentLayout, and probably passes it to the list adapter. The tracker type is now OmletBitmapTracker, so both the field declaration and the constructor call need the new name. I could leave an alias or a subclass under the old name. A consistent rename is simpler and avoids two names for the same thing.

The change has to land in the same pass across every user. WorldLeaderboardItemAdapter takes the tracker in its constructor, and its view holder's RegisterDispose takes it as a parameter, so their signatures must switch too or this fragment will not compile. Another fragment also holds and creates a tracker. It can drop its Core.Android import, which suggests the new type lives in a different namespace. I still need to check whether this file's usings resolve OmletBitmapTracker. A build is the real check here, plus confirming that leaderboard images still load and are disposed.